Frame handling in the battle operation code is inconsistent with the rest of the UI. Frames are referred to through several unrelated ID sources (logic frame defines, GUI manager constants, resource IDs, error enums), and each frame class stores its loaded root GameObject under a different field name. This makes it easy to open or query the wrong frame and hard to find every use of a frame. All frame lookups should use one shared set of frame identifiers, and every frame should expose its root object under one common name. Behaviour for players must not change.

In this operation class the battle code talks to three frames. When hero test data is on, it checks whether a frame is active before calling TryShowEnemyInfo, and that check uses LogicFrameIdDefine.FRAME_ID_WARRIOR_INFO. StopWarriorSelectedByClick, the exchange path and the two warrior-placement paths get the battle main frame through LogicFrameIdDefine.FRAME_ID_ARMY. The enemy tips method checks and activates LogicFrameIdDefine.FRAME_ID_ENEMY_TIPS. After placing or exchanging warriors, three places check BattleMainFrame._sprPrepared for null and then call CalculateMyFightCap on the BattleMainFrameWapper component.

The trouble is not in this file. Across the project, frame IDs come from LogicFrameIdDefine, GUIManager constants such as RECEIVE_MEAL_FRAME_ID, UIFrameMgr.UI_FRAME_ID_BUNDLE_DOWNLOAD, ResID values and even an EError member. Each frame keeps its root under its own name: _sprPrepared here, m_customeframe, mWrapper, mUIRoot and frameObject elsewhere. I am moving every caller to one enum, GUIFrameID, and one base-class member, rootObject. This file has to follow, because the old define class and the old field names are going away.

I could keep LogicFrameIdDefine as an alias layer that maps to the new values. That would still leave several names for each frame, which is the thing I want to get rid of. So I replace each use directly. FRAME_ID_ARMY becomes GUIFrameID.BATTLE_MAIN_FRAME, FRAME_ID_ENEMY_TIPS becomes ENEMY_WARRIOR_TIPS_FRAME, and _sprPrepared becomes rootObject. For the hero test-data guard I also map FRAME_ID_WARRIOR_INFO to ENEMY_WARRIOR_TIPS_FRAME. The guard is there so that TryShowEnemyInfo does not fire while the tips panel is already up. TryShowEnemyInfo probably leads into the tips method, which activates ENEMY_WARRIOR_TIPS_FRAME. I still need to confirm that the old warrior-info ID really meant that same frame, and not a separate warrior-info frame that would now go unchecked.

On edge cases, the null check on the root object stays in all three fight-cap call sites. The frame object can exist before its UI has loaded, and in that case the recalculation is skipped exactly as before. I need rootObject on the base frame to be null until the UI is loaded, just as _sprPrepared was. If it were set earlier, GetComponent could come back null and throw. The `as BattleMainFrame` casts, and the unchecked use of the result in StopWarriorSelectedByClick, keep their current shape. That is only correct if GUIFrameID.BATTLE_MAIN_FRAME resolves to the same registered frame that FRAME_ID_ARMY did. The enum values must match the IDs the frame manager registers; they are not free-standing numbers.

Beyond this file, every frame class drops its private root field in favour of rootObject. Calls that used this.ID now use frameID. The registration tables in the frame manager need to key off GUIFrameID. The hero altar, bundle download, enhance-input selection and gem-stack frames and their callers move together. After that I should search for any leftover LogicFrameIdDefine, UIFrameMgr.UI_FRAME_ID_ and GUIManager.*_FRAME_ID references, so nothing mixes the two schemes.

A test should pin down that each GUIFrameID used here returns the same frame type the old constant did. GetFrame(BATTLE_MAIN_FRAME) must give a BattleMainFrame, and activating ENEMY_WARRIOR_TIPS_FRAME must show EnemyWarriorTipsFrame. Placing or exchanging a warrior with the battle frame loaded should trigger CalculateMyFightCap. Doing it before the frame's root exists should neither throw nor recalculate. With hero test data on, clicking while the tips frame is active should not call TryShowEnemyInfo again.